The RFID settings control's catch blocks (load, Save, Save Barcode) call ToString on ex.Message, which is already a string. The same kind of redundant calls and casts appear in sibling settings screens. Remove them so the code reads cleanly, without changing any logged text.

In ctrlRFIDSettingsM, each of the three catch blocks builds its log line by concatenating a prefix with ex.Message.ToString() and passes it to Common.Logger.append with Common.Logger.ALL. Exception.Message is a string, so the ToString call does nothing. It also hides the fact that the value is already text, and static analysis will flag it. Using ex.Message directly produces the same concatenated string. The only theoretical difference is a null Message, where ToString would throw, while plain concatenation treats null as empty. In practice Message is not null for framework exceptions, so this is not a concern.

I'm doing the same cleanup in the sibling C variant, in frmClearTag, and in a validator that has pointless (byte) and (long) casts on literals. Those literals print and assign identically without the cast. No test needs to change. Any check should only confirm that the log prefixes and messages stay byte-for-byte identical.